After connecting, the solution selector in the main window goes empty when the solution list is reset, even though the list still holds its solutions. The selector should keep showing every solution the list holds after a reset, so users can still pick one.

The shell exposes a Solutions list that the view's ComboBox binds to. When ResetBindings fires on that list, the selector probably handles the reset by clearing its items, or by rebuilding them in a way that drops them, and never refills them from the entries still in the list. A reset says "reread everything", not "everything is gone", so the view should rebuild its items from the current contents. I'd rather fix the reset handling in the view than stop resets from being raised, because other code may raise them legitimately, for instance after a reload.

The edge cases are an empty list, where the selector should end up empty, and a non-empty list, which is the case that now goes wrong. Any current selection may also need a look after the rebuild. The UI test should connect to the Demo data, call shell.Solutions.ResetBindings(), and assert that the ComboBox item count equals shell.Solutions.Count.